The filter builders in Sytaro.Business.Managers.Util each use their own names for the same comparison rules. One file says IsEqualTo, BeginsWith, IsAfter and IsBefore. Others say Equals, EqualTo, GreaterThanAlpha or LargerThan. Anyone building a filter has to know which spelling a given manager expects. IsAfter and IsBefore also read like date rules, yet they are used for text and numbers too. I want a single, neutral set of rule names that all the filter builders share, with no change to how any filter actually matches.

This builder switches on filter.SelectedRule for each property kind. For strings it handles IsEqualTo, BeginsWith, EndsWith, IsAfter, IsBefore and Contains. Text ordering goes through string.Compare against the search value. For nullable ints, ints read as long, ints with a configured default, and decimals, it handles IsEqualTo, IsAfter and IsBefore. For each of those it builds a lambda with two parameters (three for the with-default kind), swaps the value parameter for the property access, and combines the result with And or Or. DateTime works the same way. Equal there covers the whole calendar day, from midnight up to but not including the next midnight. The ordering rules use the full parsed value, time included.

The trouble is vocabulary, not behaviour. The sibling builders express the same operations as Equals, EqualTo, NotEqualTo, GreaterThanAlpha, LessThanAlpha, LargerThan and SmallerThan. The same concept ends up with several names in UsingRule. A caller choosing a rule has to match whichever spelling a particular manager switches on. IsAfter and IsBefore are the worst of these. The comments here already have to explain that on text they are ordering comparisons, not date comparisons. I'm settling on Equal, NotEqual, StartsWith, EndsWith, Contains, GreaterThan and LessThan, because they describe the operation and fit every type.

I could keep the old members as aliases that share the new members' values, and leave each switch alone. But a switch can't carry two case labels with the same constant. The duplicate names would also keep the confusion in IntelliSense and in any UI that lists the enum. A clean rename that every builder is moved onto at once is simpler, and the compiler then flags any switch I miss. The enum definition itself probably changes alongside this.

Nothing about matching should move. Text GreaterThan still means "B" sorts after "Abc", and equality still depends on whatever the query provider does with case and trimming. DateTime Equal still uses the next-day exclusive bound. A date-only value still parses to midnight, so GreaterThan still takes in later times that same day. For a row with a null local value, the with-default case still compares the configured default, so it matches Equal when the default equals the search value. The comments that name the rules have to be reworded as well: the DateTime upper-bound note, the with-default null note, and the text-ordering note. Otherwise they refer to names that no longer exist.

Beyond this file, every other builder has to switch on the new names. So does anything that builds a FilterGroup, or shows the rule choices to users. One thing still needs a look: how SelectedRule is stored or sent. If saved filters or API payloads carry the rule by name, the old names need mapping or migration. If they carry it as an integer, the renamed members must keep the same underlying values, or stored filters would silently change meaning.

Tests should pin down that each rule gives the same rows as before, for each type. That means string Equal, StartsWith, EndsWith and Contains, plus GreaterThan and LessThan with a case like "B" against "Abc". For the numeric kinds, nullable-int rows with a null value should match none of Equal, GreaterThan or LessThan. The with-default kind should treat null as the configured default. DateTime Equal should include 23:59 and exclude the next midnight, and GreaterThan on a date-only value should include a later time that same day. A test that runs every rule name through each builder would catch any switch still on an old spelling.